The HTML export builds the path of its stylesheet file with hard-coded Windows backslashes. On Linux or macOS this makes the .css file land under a wrong, backslash-named path. The export should write the stylesheet into the real image folder on every platform.

At present the stylesheet code takes cssFileEncodedName, turns every "/" into "\\", changes the extension to .css, builds cssFileCreateName from A3.GetDirectory plus the file name, and again turns "/" into "\\". Only afterwards does it turn backslashes back into forward slashes for the URL form. On Windows this works. On Unix a backslash is an ordinary file-name character, so the create name comes out as one file name with backslashes in it and not as a path into the image folder. I will swap those two replacements for Path.DirectorySeparatorChar, using the char overload of Replace. On Windows this gives the same result as today.

The last step, which replaces "\\" with "/" for the encoded name, can stay as it is. It still fixes up the Windows case, and on Unix it has nothing to do. The JavaScript file-name code has the same pattern and needs the same fix, and so does the helper that adds a trailing "\" to directories. A test should export an HTML file with the default settings and check that report_Files/report.css exists beside the output.